This script AST node file does not compile cleanly. The attribute on the private serialization key constant is probably not allowed on a field, and some using directives appear unused. I want a clean build with the serialization key value and all node behaviour unchanged.

The class declares `private const long uniqueKey = 639276723739347447L` and puts `[ExcludeFromCodeCoverage]` on it. As far as I know, that attribute's usage does not include fields, so the compiler probably rejects it here. A constant has no executable code that coverage could count anyway, so dropping the attribute loses nothing. The doc comment above the constant warns that the serializer matches stored data by this key. I keep the value exactly as it is, because changing it would make existing streams unreadable. The sibling node with key 639276723739345452L has the same attribute on its constant and gets the same fix.

While I am in the usings, `Artinsoft.Utils.ImmutableCollections` and the `ErrorMessageList` alias look unused in this file. I will remove them, after checking that nothing in the body still refers to them. No runtime behaviour changes. The test that matters is that the build succeeds and that a serialization round-trip of this node still reads data written earlier.